When a product code appears more than once in the C1 stock data, the lookup sometimes settles on one entry even though two of them carry the same account, so the choice is arbitrary. Only a real parent/child account pair, such as 156 and 15611, should be resolved automatically. Two entries under the same account should stay ambiguous so the user is asked to choose.

When several entries match by code only, the lookup takes the one with the longest account and accepts it if every entry's account is a prefix of it. That check is too loose. An entry whose account is the same as the chosen one, compared case-insensitively, trivially passes StartsWith, just as the chosen entry does against itself. So two items both under 1561, possibly with a 156 entry as well, get resolved to whichever one OrderByDescending puts first. That pick is arbitrary, and the cost figures could come from the wrong item.

I keep the "most detailed account" idea but tighten the condition. The chosen entry is exempted by reference, and every other entry must have a strictly shorter account that is also a prefix of the chosen one. Equal-length matches then fail, and the lookup goes on to its ambiguous path instead of returning true. I also update the comment to say this. Tests should check three cases. A 156 entry with a 15611 entry resolves to 15611. Two entries under the same account do not resolve. Two entries whose accounts differ only in letter case also do not resolve.